The marker-positioning code stores its working values in private fields called `_vector3`, `_vector3Max` and `_vector3Min`. These names say nothing about what the values are, so the on-screen and off-screen placement logic is hard to follow. Anyone changing how markers are placed or clamped has to work backwards to see what each field holds. The fields should have names that describe their role: the marker's projected screen point, and the upper and lower screen bounds used for clamping. Marker behaviour must stay exactly the same.

In the setup code, `_vector3Max` and `_vector3Min` are computed once from `_uiPointer.UiPosition` and half of `_marker.Size`. `_circleRad` is then taken as the squared distance from `_vector3Max` to `UiPosition`. In the per-marker update, `_vector3` first receives `_uiPointer.WorldToScreenPoint(marker.Position)`. When the dot product with the player's forward is positive, that point goes straight to `SetPosition`. When the marker is behind the player and `IsAlwaysVisible` is set, `_vector3` is overwritten. The new value is mirrored through `UiPosition`, scaled by `_vectorLenght`, and clamped with `UiPointer.ClampVector` between the min and max fields. So one field holds a screen-space point in both branches, and the other two are screen-space bounds. The names reflect the type, not the meaning, and that is the whole problem.

I'll rename them to `_screenPosition`, `_screenMax` and `_screenMin`. Those names match how they are used: the result of `WorldToScreenPoint`, and the limits passed to `ClampVector`. I considered turning `_vector3` into a local in the update method, since it is fully rewritten each call. However, the neighbouring scratch values such as `_lookDirection`, `_uiDirection` and `_dot` are also kept as fields. Changing only this one would make the class inconsistent and widen a change meant to be purely about naming. The bound calculation itself is out of scope here, and I leave the arithmetic untouched.

Every read and write has to move together, including the `_circleRad` computation and the clamp call. I still need to search the rest of the file for any other use of the old names. If any of these fields carried a serialization attribute, renaming it would drop stored values. That needs a quick look, though plain private `Vector3` fields are probably not serialized. Because the fields are private, other files should not be affected, but a project-wide search costs little.

Since nothing about the behaviour should change, the check is about equivalence. A marker in front of the camera should land exactly at its projected screen point. An always-visible marker behind the player should land at the same clamped, mirrored position as before. A marker behind the player without `IsAlwaysVisible` should still go down the final branch. If existing tests cover these three cases, they should pass unchanged.